Rendering forward from the command line only works under the project's own settings file. With the default configuration, which asks for depth maps, a project that has none should still get every frame coloured. The argument given on the command line should reach the translation step and show up in the names of the translation files it writes. A running render should also stop when Escape is pressed. Today only one frame is checked, so a render that colours that frame but misses the others would still pass.

Right now T10_RenderForwardFromTheCommandLine starts Tinterr.exe with "ttfi" and the project folder, under the tinterr-cfg.xml that MakeProject writes. It waits up to 300000 ms for the process to exit, checks that 8-colored holds files for frames 1 to 6, and samples a single pixel, (52, 48) on 000004.png. So the run never uses the default configuration, the one that asks for depth maps, and it never checks how the argument is passed on or whether the other frames are coloured. The failure is probably in that default path: a project with no depth maps stops or skips work instead of falling back.

I will delete tinterr-cfg.xml before starting the process so the defaults apply, and pass plain "fi". Then I open every frame's PNG and sample the disc where it sits in that frame, at x = 40 + 3 * i on row 48. For frame 4 that gives 52, so the old check stays as one case of the new loop. Opening each bitmap also fails if a file is missing, so the separate existence check is no longer needed. I also require 4-translations/000004-000001-fi.upng, which ties the argument to the translation output.

The render code probably has to change so that missing depth maps no longer stop it and so that "fi" reaches the translation step; I still need to look at where that happens. Escape cancelling a render gets its own Fact, T10_RenderStopsOnEscape. Its scenario body still has to be written in the scenario file, and it should prove the render actually stops, not just that the key is received.